The Traslados page ("Mis Traslados") still builds its list with an older list component and its parameter names (Data, Size, ChildContent). The other student pages are moving to the shared GAP list and element components, which use one common set of parameter names. This page should match them, so that all pages share one list component and that component can change in a single place.

Today BuildRenderTree opens GAPListado<TrasladosTrasladoDTO> through the Component namespace. It passes datos as "Data", the heading level as "Size" and the cards as "ChildContent". The shared version under SV.Client.Shared.GAPComponents names these "Items", "TitleSize" and "ContentTemplate", as the Convalidaciones, Matriculas and Reconocimientos pages now do. The names are plain strings, so the compiler won't catch a mismatch. Blazor only throws at render time when a component has no parameter by that name, so every one of them has to be renamed. I could switch to nameof for compile-time checking, but I'll keep string literals to stay consistent with the sibling pages. I drop Component.Resources. I keep the Component using, because the card contents probably still use components from that namespace, such as AsignaturaComponent.

The risky edge case is null data. The template enumerates datos directly and relies on the list not rendering ContentTemplate while datos is null, before loading finishes. I still need to check that the shared GAPListado keeps that guarantee. A test should render the page with datos null and expect no exception. It should also render it with a populated list and check for an H1 "Mis Traslados" title and one card per transfer.